When automatic reconciliation fails inside its background work, either during matching or while writing results to the database, the error vanishes. The UI polling loop just ends, and the caller carries on as if it succeeded. Failures need to surface to the caller so users and logs see them.

The present code starts the matching step with Task.Run. It then spins in a loop with Thread.Sleep(100) and Application.DoEvents until the task finishes. It never observes the task's result. If the matching task faults, the loop exits once the task completes, and the code goes on to start taskUpdateReconcileInDB with a dtOpenTrans that is probably incomplete. A faulted database update is likewise dropped. The second method returns dtOpenTrans the same way, with no check on taskReconcile. Swallowed exceptions are the root cause.

After each polling loop I will call GetAwaiter().GetResult() on the task. I use that over .Wait() or .Result because it rethrows the original exception rather than wrapping it in an AggregateException, so existing catch blocks in callers keep working. The task has already completed at that point, so the call cannot block or deadlock the UI thread. Placing it before the DB update begins means a failed match now stops the run instead of writing bad data. If cancellation is reported through the update info flags, the task probably still ends normally. I still need to confirm that the store code does not throw OperationCanceledException on cancel, because that would now reach the caller. A test should make the matching step throw and assert that the exception reaches the caller and that the DB update never runs.